When a player reaches exactly a boss level such as 20, the map's fog lift does not happen. The fog over the next stretch should clear the moment the boss level is reached, not only after the player has gone one level further.

FogOfMap picks which fog to lift by testing playerCurrentLevel against each band with a strict lower bound, such as greater than 20 and less than 40. At exactly 20, 40, 60, 80 or 100, no branch matches and FogObj stays null, so the requested lift probably does nothing. Those are exactly the levels where a lift is asked for. I'll make every lower bound inclusive and leave the upper bounds strict, so each boss level falls into exactly one band. Rewriting the bounds as "greater than 19" and so on would also work, but it hides the intent.

The map test harness builds a FogOfMap without any fog images, so a test would fail on missing references. I'll give it five FogImg objects, each with two cloud children carrying UITransformHandler, and assign them to FogImg1 through FogImg5. The test sets PlayerOnLevel to 20, sets shouldAnimateFog, and waits. It then checks that FogImg1 is hidden, FogImg2 is still active, the flag has been cleared, and no exceptions were logged.